Test setup in the game test suites is noisy. Every test that needs saved progress writes a lambda full of PlayerPrefs.SetInt calls and passes it to the menu or level helper. Picking a different level or scene also means filling in the lambda slot, sometimes with null. I want tests to state their saved ints as plain name and value pairs on one line, so each test reads as its starting state and nothing more.

Right now the base test class's Menu takes an optional Action that writes prefs, plus an optional scene name. It runs that action after PlayerPrefs.DeleteAll and before loading the scene. Level forwards its Action to Menu and also takes the open-level index. In the level tests, every call builds an Action just to call SetInt a few times, and a call like Level(() => PlayerPrefs.SetInt("WORLD1MAX_LEVEL", 19), 19) buries the index after the lambda. The only thing these setups ever do is set ints. So I'll have Menu and Level take params object[] of alternating name and value, and write them in a loop at the same point the action used to run.

A params list has to come last. That means the optional scene and index can't sit beside it as trailing defaults. I'll split each helper in two: LevelAt(index, prefs...) next to Level(prefs...), and MenuIn(scene, prefs...) next to Menu(prefs...). The last-level tests then become LevelAt(19, "WORLD1MAX_LEVEL", 19), and the default-menu framework test uses MenuIn. The pairs are unchecked casts. An odd count or a wrong type fails with an exception during setup, which is acceptable for test code. The menu, server and framework tests switch to the new form as well. I expect no behaviour change: the same prefs get written before the scene load.